The media player control on the customer-facing double screen cannot be stopped or told not to loop. Whenever playback reaches the stopped state, the control immediately starts playing again. A single file therefore loops forever even when looping is switched off, and calling videoStop has no lasting effect because playback resumes right away. The control should respect the loop setting, and a stop requested by the caller should stay stopped until playback is explicitly started again. Screens that are meant to go quiet or play once currently cannot do so.

Right now the constructor wires axWindowsMediaPlayer_StatusChange to StatusChange. That handler calls Ctlcontrols.play() whenever playState becomes wmppsStopped, and it checks nothing else. The existing comment says as much: a single file loops regardless of IfLoop, and videoStop is followed by an automatic play. The ifLoop field only feeds the playlist loop mode in videoPlayList. So the handler cannot tell a stop caused by the media ending from a stop the caller asked for, and it ignores the loop preference entirely.

I could unhook the StatusChange handler inside videoStop and hook it up again inside the start methods. That means juggling event subscriptions, and it is easy to end up with the handler attached twice. A private flag is simpler. A new stoppedByCaller field is set to true in videoStop just before Ctlcontrols.stop(). It is cleared in videoStart and in the method that rebuilds the playlist, in both cases before play() is called. The handler then restarts playback only when the state is stopped, ifLoop is true, and stoppedByCaller is false. Because the flag is set before stop() runs, the flag is already set by the time the stopped state is reported to the handler.

Edge cases. If ifLoop is false, a finished single file now stays stopped, which is what the setting should mean. Any other code path that calls Ctlcontrols.stop() directly, without going through videoStop, still gets an automatic restart; I probably need to look for such paths in the rest of the file. A stop followed by a later videoStart resumes normally, because the flag is cleared there. Pause does not touch the flag. The doc comment on ifLoop and the constructor comment both need rewording so they describe the new behaviour.

A test should check three things. With the loop setting on, a finished single file replays. With it off, the file stays stopped. After videoStop the state stays stopped until videoStart is called.